Cameras that sit behind a reverse proxy have nowhere proper to connect. On the MUS port every proxied connection arrives from the proxy's own address, so all of them share one address's connection limit, and the camera never learns the real client address. The server needs its own web port for these WebSocket camera connections, where the client address is read from the proxy headers.

Today there is a game port and a MUS port. The MUS server peeks the first byte to choose between raw MUS and a WebSocket handshake, and it counts connections per remote address with tryEnter against maxConnectionsPerIP. Behind a proxy that remote address is always the proxy, so real users would all compete for the same few slots. Adding a proxy-header mode to the MUS port would also mean trusting those headers from anyone who connects there directly. I would rather open a separate listener where every connection is a WebSocket. It skips the first-byte sniff and skips tryEnter on the socket address. It passes true to musCameraConnection.StartWebSocket so the camera takes the address from the headers. I reuse gameSocketServer.listen so that port 0 works and the bound Port is recorded. I also add an Encoding alias to System.Text.Encoding, probably because the bare name would otherwise be ambiguous in this namespace.

If an accept fails, the error is logged and BeginAccept runs again so the listener keeps going. Startup still has to call Init with a configured bind address and port. StartWebSocket needs a look to confirm it takes the flag and applies the per-address slots after it reads the headers. A test should bind port 0, perform a handshake with a forwarding header, and check that the connection is counted under the forwarded address rather than under loopback.